Provider code that needs the ids of the error-free market-risk rows together with their nominal currencies, or that builds a residual face value request for an instrument, has no shared helper for either. The same logic gets repeated inline. Both should be reusable from the provider extension helpers so callers stay short and consistent.

The extension class already holds small helpers over MarketRiskDataFields. One example filters rows with hasamortisations > 0, selects their ids, and returns a distinct ordered list. I want a sibling helper that keeps only rows whose error IsNone. It should collect both the instrument id and the nominalcurrency of each kept row and return them together, distinct and ordered, so a single lookup covers instruments and their currencies. I materialise the filtered rows once, because the sequence is walked twice for the concatenation. Some rows probably have no nominal currency, so I drop nulls with NoNulls before deduplicating.

The second helper sets a ResidualFaceValueRequest's id from a TypedId's Id and returns the same request, so calls can be chained. That requires the Requests.V2.Info namespace. Tests should check that rows with errors are excluded, that a currency shared with an id appears once, that null currencies vanish, and that the output is ordered.